Every read method in the IPO business layer repeats the same block: build a GenericResponse, run the query, set the status, and on an exception set the status to false and add "<context>: <exception message>". In this file the two client-type methods each carry it, and so do many methods in neighbouring classes. The copies can drift apart in message format or status handling, and they bury the SQL. I want these reads to behave exactly as they do today, with the same dataset, status and error text, but without each method restating that wrapper.

Right now GetMappedClientTypeList and GetClientTypeMappedList each create a GenericResponse and call DataAccess.GetDataSet with the connection string, the SQL and positional parameters. They set ResponseStatus to true on success. In the catch they set it to false and add "Client types of offer " + ipoCode + " could not be read: " + ex.Message to Messages. Apart from the SQL and the context text, the whole body is identical in both, and the same shape appears in GetClientTypeforIPO, GetRegistrar, GetCustodian, GetFPOApplicationCategory, GetDuplicatePANDetails and GetClientUCCDetails.

The problem is the repetition itself. About a dozen lines of ceremony surround one query. Any change to how failures are reported, such as a different separator, logging, or how a null dataset is handled, would have to be repeated in every copy. The copies already differ only in their context strings, which tells me the varying part is just the connection string, a message prefix, the SQL and the arguments.

I plan to add one static helper on DataAccess, Query(conString, context, sql, params object[] args). It wraps GetDataSet in the same try/catch and returns the GenericResponse. Each method then becomes a single return of that call, keeping its own prefix string. I am keeping the prefix at the call site, not building it inside the helper, because the texts differ ("Registrars could not be read", "Applications with PAN …", "Categories of offer …"). I also considered a generic Func-based wrapper. It would be more flexible, but every one of these callers is a plain dataset read, so a query-specific helper keeps the call sites shortest. The helper must join context and exception text with ": " exactly as now, so callers that display Messages see no difference.

On edge cases: success must still mean ResponseStatus true even when the query returns no rows. These client-type reads have always treated an empty result as a valid answer, and the helper must not add a row check. GetClientUCCDetails is the one reader that treats zero rows as failure. It will have to take the helper's response and, only when the status is true and Tables[0] has no rows, set the status false and add "Client " + clientId + " has no UCC.". That keeps its two distinct messages. The parameters pass through as params object[]. In GetClientTypeMappedList the category argument is already typed object, and categoryFilter is still concatenated into the SQL exactly as before. Callers that normalise nulls with ?? string.Empty keep doing that before the call. Connection strings differ too: an instance conString here, a passed-in ipoWebConString or webAdminConString in other methods. So the helper takes the string rather than reading any field.

Beyond this file, every other read that follows this pattern should move over in the same pass, so the pattern does not survive in half the code base. Writes and methods that do more than one query still need a look before deciding whether they fit. I will also check that no caller depends on GenericResponse being built in some other way, for example pre-populated messages.

A test should pin down both paths of the helper. A valid query returns the dataset with ResponseStatus true and no messages, including when zero rows come back. A failing query returns ResponseStatus false and exactly one message of the form "<context>: <exception message>". For GetMappedClientTypeList, an unknown offer code should still give status true with an empty table. GetClientUCCDetails should give false with "Client X has no UCC." when there are no rows, and false with the "could not be read" text when the query itself fails.